The test helper that writes a download folder for a patient and interaction returns the folder path, but no caller uses that value. This leaves a misleading signature and possibly an analyzer warning. The helper should just write the folder, with a signature that makes clear nothing comes back.

WritePTDFolder builds the interaction folder from InteractionFolder(patientGuid, interactionGuid). It writes the PTD without channels, then a channel list holding an oximetry channel guid at 0 and a fresh, missing channel guid at 1. It serializes that list to "Download.PTD.Channels.bin" and then returns the folder string. Callers can rebuild the same path from the two guids through InteractionFolder, so the return value adds nothing. It is probably ignored at every call site. I will make the method void and drop the trailing return.

Before changing it I need to check every caller in the test class, in case one assigns the result. Such a caller should call InteractionFolder directly instead. The files written and their contents stay the same, so existing tests that read the folder should pass unchanged. The only thing to confirm is that the project still builds.